The path calculation in SpawnPoint names one of its goal-x parameters with a typo, "goaltXRight", which reads badly next to "goalXLeft". This is part of a wider pass to clear up misspelt and misleading names across the scripts so the code reads plainly. Behaviour must not change.

calcPath takes two x targets. A spawn point whose x is below 0 gets DIRECTION_RIGHT and heads for the right-hand goal. Otherwise, including exactly 0, it gets DIRECTION_LEFT and heads for the left-hand goal. The right-hand parameter is spelt "goaltXRight", so the pair looks mismatched. I rename it to goalXRight and update its single use where xPos is set. The method name, the parameter order and the types stay the same. Existing calls pass arguments by position, so they probably need no edit. Any caller using a named argument with the old spelling would break, so a quick search for "goaltXRight" across the project is worth doing.

I am not touching the logic. That covers the path-length check for fewer than 3 waypoints and the choice that 0 flies left. Other scripts are getting the same kind of tidy-up at the same time, for example RemoveCollisionAftertWait becoming RemoveCollisionAfterWait and vague locals like myTran2 getting clearer names. This rename is purely cosmetic. A test should only confirm that a spawn at negative x still targets the right goal and that one at 0 or positive x targets the left.